A view in the Budget Mono UI namespace imports several namespaces it does not need: Budget grid controls, the Budget UI configuration and grids, the core dialogs and toolbar drag-and-drop. The file should import only what it uses, so that it builds cleanly with the rest of the Mono view project.

The file's header pulls in Allabex.Budget.MonoViews.Controls.Grid, Allabex.Budget.Views.UI.Controls.Grids, Allabex.Budget.Views.UI.Configuration, Allabex.Core.Views.UI.Dialogs and Allabex.Core.MonoControls.ToolBar.DragDrop. It already imports Allabex.Core.MonoControls.Grid, ToolBar and Misc, which probably supply the types the view actually uses. Those five extra imports are probably leftovers from an earlier layout of the form. They may not resolve in this project at all, or they may bring in a type name that clashes with one from the Mono control namespaces. I want to delete them rather than add project references just to satisfy them. Nothing in the view should depend on them.

The risk in deleting imports is that a type name quietly binds somewhere else or stops binding. So I'll check that every grid, toolbar and dialog type the view names still resolves to its Mono counterpart. The safest test is that the project compiles. The view tests that resolve Budget views through ViewProvider should also keep passing.